CompareRegion.Compare and DLGMergeOper.Merge now just open their dialogs, "相邻两次下发数据检测" and "数字线划图融合". The comparison and merge run only after the user confirms. The survey tests still expect the old direct results, such as "Compare=True…" and the merged attribute rows, so they no longer match. The expectations should match what each call does now: report the opened dialog.

The test table maps each survey operation to the output lines it should produce. For CompareRegion.Compare it expects "Compare=True: 清波街道→湖滨街道 40000". For DLGMergeOper.Merge it expects "Merge=True" plus two merged attribute rows. Both entries assume the call compares or merges right away. Since these operations now only open a form, that output never appears, and the old lines describe work that happens later, after the user clicks OK.

I'll change the two expectations to the single line each call now prints, "已打开：相邻两次下发数据检测" and "已打开：数字线划图融合". I'll add a comment saying that the post-OK comparison and fusion are checked by the form's own test, which goes through the launcher's next step, SurveyJobs.AfterOk. I don't want to drive the dialogs from inside this table. Keeping one expectation per call keeps the table simple and puts the results that depend on OK where the OK step runs. I still need to confirm that the AfterOk tests exist and assert the old Compare and Merge results, so that coverage doesn't quietly drop. I also need to check that the "已打开：" message text matches the launcher exactly.